In the import script, the local holding the cutoff date for skipped records is misspelled as `dateFisrtDay`. I want it spelled correctly so the code reads cleanly and is easy to search. Import behaviour and the log messages must stay the same.

The script computes the cutoff as `@params.Okres.ToFromTo().From.AddMonths(-1)`, the first day of the month before the chosen period. For 2024-03 that is 2024-02-01. Inside the chunk loop it skips any record whose `DailyDate` is earlier than the cutoff and writes a line to `LogImport`. The variable is named `dateFisrtDay`, which is a typo. It is a pure naming problem. The comparison, the `continue` and the interpolated Polish log text all stay the same.

I rename it to `dateFirstDay` at the declaration, in the `<` check and in the log interpolation. Those are the only uses I know of, but I'll search the rest of the script to be sure no other reference is left behind. The compiler would flag one anyway. Other files are getting similar clarity renames, so this fits with that work. No new test is really needed. An existing import check would be to run with period 2024-03: a record dated 2024-01-31 should be skipped and logged with the same message as before, and a record dated 2024-02-01 should be imported.